In the enemy speech-bubble script, the timer field is called `m_show`, which reads like a flag or a method rather than a timer. The local that picks a random sprite is the equally vague `num`. I'd like clearer names so the class is easier to read and maintain, with no change in behavior.

EnemyQiPao holds a private Timer built in Awake with a 3-second, non-repeating setup. When it completes, it asks CreatObjManager to destroy the grandparent transform. Update ticks the timer every frame, and Show starts the timer, then assigns a random sprite from m_Str using a local called num. The logic is fine, but `m_show` sits beside a method named Show and tells the reader nothing about its type. `num` hides the fact that the value is an index into the list. I'm renaming the field to m_ShowTimer, matching the m_ prefix and PascalCase used by m_Str and m_Sprite, and the local to index.

The field is private, so every reference lives in this class: Awake, Update and Show. No serialized data depends on it, and nothing else needs to change. The Timer arguments, the completion callback and the Random.Range bounds stay exactly as they are. A test only needs to confirm that Show still picks a sprite from m_Str and that the object is destroyed after the timer completes.